When a projectile lands at a worker's feet, it touches the worker and the ground at once. The hit is then processed twice, and the worker is damaged twice by one shot. Each projectile should take effect exactly once, however many qualifying colliders it touches in the same moment.

In AmmoScript's collision handler, the big tag check (Brick, Tree, Terrain, NPC and so on) runs every time the ammo touches something. The `exploded` flag only gates the particle effect, and it is set inside the `explosionPrefab != null` branch. So a second collider hit in the same frame, or before the object is destroyed, passes the tag check again and repeats the explosion logic under `useExplosion`, and probably the damage too. When there is no prefab, the flag is never set at all.

I'll move the `!exploded` test into the outer condition. I'll also set `exploded = true` unconditionally, right after the optional particle call, so the whole block runs once whether or not a prefab exists. Guarding each side effect on its own would be more fragile. A test should shoot ammo at an NPC's feet and assert that the HitNPC log count rises by exactly one.